When the last section of a summary file runs to the end of the file and has no marker row after it, its length is reported as -1, so that section's data is lost or mishandled. A section that reaches the end of the file should count all of its rows.

getRowLength finds the marker for the given Type and takes its first data row. It then scans forward and returns i - firstRow at the first row whose first cell is not empty. It returns 0 when the marker is missing or the first data row is "EOL". If the loop ends without finding a non-empty first cell, it currently returns -1. That is the normal case for the final section in a file, not an error, so callers get a negative length for valid data. I want the fall-through to return m_row - firstRow instead, treating the end of the file as the section boundary. This assumes m_row is the total row count that bounds the loop, which I should check. Returning 0 would wrongly drop the rows.

I also update the doc comment to say that a section can end at the end of the file. Callers that check for -1 probably need a look, since that value no longer comes from this path. A test should cover a trailing section with no following marker and confirm its length matches the number of remaining rows. A second test should confirm that a section closed by a marker still gives the same result as before, as in the documented example.